In the seed exchange part of "My experiment", the accepted seed requests screen opens but shows none of the sender's accepted requests, and tapping one does nothing. The screen that lists incoming seed exchange requests cannot be navigated to at all. Senders need both screens working to see who asked for their seeds and to open the details of a request they have accepted.

Today the app's navigation registration lists AcceptedSeedRequestsPage on its own, with no view model. So the page gets no AcceptedSeedRequestsPageViewModel to fetch the sender's accepted requests or to handle taps, and it stays empty. SeedExchangeRequestsPage is not registered anywhere, so navigating to it by name fails. I plan to pair AcceptedSeedRequestsPage with AcceptedSeedRequestsPageViewModel in the existing registration and to add a SeedExchangeRequestsPage / SeedExchangeRequestsPageViewModel registration next to the other seed exchange pages. This follows the explicit two-type form every neighbouring entry already uses. I am not relying on naming-convention lookup, since the view models live in deeply nested namespaces and that lookup would probably not find them.

Other changes go with this. SeedExchangeRequestsPageViewModel has to pass its dialog service to the base constructor, like AcceptedSeedRequestsPageViewModel does. The code-behind for SeedExchangeRequestsPage needs to exist. Its menu button casts Parent.Parent to MasterDetailPage, and that only holds when the page is the menu's first page after login, so I should check how it is reached. Tests should pin down three things. A participant opening the seed exchange screens from the menu should see the accepted requests the server returns. Tapping one should lead to DetailedSeedRequestPage. An empty list should leave RequestsAccepted false.